The journal entry grid control no longer builds against the shared constants and grid types. It still refers to names that those definitions no longer provide: the closing-entry kind, the tax-division threshold used to mirror amounts, and the value-list kinds that feed the account, sub-account, tax and tax-calculation dropdowns. The control should compile again against the current definitions and keep its behaviour. Closing entries should stay pinned to 31 December of the period's start year. Non-exclusive/inclusive tax kinds should still copy the amount across. Each dropdown should still receive its data.

Right now the grid's cell-change handling compares the chosen closing kind against `BTRConst.ClosingDiv.CLOSING_ENTRY`. When it matches, it forces the journal date to 31 December of `PeriodRow.START_DATE.Year` and locks it. For the credit and debit tax divisions, it checks that the value is non-null and greater than `BTRConst.TaxDiv.ADD`, and in that case copies the amount into `TEMP_CREDIT_AMOUNT` or `TEMP_DEBIT_AMOUNT`. The value-list handler switches on `BTRGrid.ValueListType.EntryAccountItem`, `EntrySubAccountItem`, `RepTaxDiv`, `RepTaxCalcDiv` and `None` to assign the binding sources. The account sources also get the filter "ACC_DIV = 1" on both sides.

The cause is that the shared enums now use different member names. The closing kind is now `ClosingDiv.ClosingJnl`. The tax division's tax-excluded member is `TaxDiv.Excluded`. The value-list kinds are `Account`, `SubAccount`, `Tax` and `TaxCalc`. Neighbouring journal code is moving to names like `JournalType.Book` and `EasyInput`, so this is one consistent renaming, and this file simply has not caught up. I will map each old name to its current counterpart instead of adding aliases back into the enums. Aliases would keep two vocabularies alive and hide which one is authoritative.

The most important case is the tax threshold. The check is a strict greater-than on the byte value, so the new member has to carry the same numeric value that `ADD` did. Otherwise tax kinds at the boundary would flip between "mirror the amount" and "leave it alone". The comment says only kinds other than tax-excluded and tax-inclusive get the mirrored amount. That only holds if `Excluded` is the higher of those two, which I still need to confirm in the enum. The null guard stays in front of the byte cast, so empty cells are still skipped. The closing-entry branch keeps the same date rule. I just need `ClosingJnl` to be the member meaning 決算仕訳.

In the switch, I drop the explicit `None` label and let `default` handle anything unlisted. `ValueListType` probably no longer defines `None`, and an empty fall-through label adds nothing. The behaviour for unknown kinds, which is to do nothing, stays the same. The `ACC_DIV = 1` filter and the shared tax data source for both sides are left untouched. Other callers that still use the old value-list or constant names probably need the same renaming, and I should search the project for the remaining old names.

A test should pin down three things. First, choosing the closing kind sets the date to 31 December of the period start year, and choosing any other kind unlocks the date. Second, for both debit and credit, a tax division just above `Excluded` copies the amount into the temp column, while `Excluded` itself and null leave it alone. Third, raising each of the four value-list kinds fills the matching binding sources, with both account sources keeping the `ACC_DIV = 1` filter.